The chart window that opens from the report screens (for example, Gráfico on the processes-by-area screen) has no test coverage for two things users do in it. One is clicking a chart-style button such as Pizza, which should redraw the chart as a pie without raising an error. The other is pressing Escape, which should close the window just as Escape closes the other screens. At present Escape does not close it: the form's cancel button, its button bar, does nothing when the form clicks it. Both behaviours should work and be checked through real X input, the way a user gives it.

The chart window, frmGraficoInterno, is opened by the Gráfico button of a report screen. Its button bar, SUButtonBar, acts as the form's cancel button through IButtonControl. When Escape reaches Form.ProcessDialogKey, the form calls PerformClick on the bar, and that method is empty today, so the key is swallowed and the window stays open. The bar already closes a form on Escape through its own handler, m_parentForm_KeyDown. The simplest fix is to have PerformClick call that handler with an Escape KeyEventArgs. That way the cancel-button path and the key path share one behaviour, and I do not write a second close routine that could drift apart from it.

For the test, I need input that passes through the window manager and Mono's message handling, not a call to a method on the form, because the bug is in how a key is routed. So I drive xdotool. The chart window is probably shown modally from Botao(tela, "Gráfico"), which means the test cannot act after that call returns. I start a WinForms Timer before pressing the button and let each tick look for a visible frmGraficoInterno. On the first step it focuses the window, since a new window gets the X focus from a window manager and xdotool's windowfocus reproduces that. It then moves the mouse to the centre of tlbTipoGrafico_Button12, the Pizza button, and clicks. On the second step it reads Series(0).ChartType from grpPadrao_Control and sends Escape. If the window is still open at step 10, the test closes it itself so a broken Escape does not hang the run.

The test then waits up to 15 seconds, through TorravoPCSessao.Espera, until the window is gone and at least two steps have run. It disposes the timer and asserts three things: that TorravoPCSessao.Falhas is empty, which covers the "no error" part of the Pizza click; that the chart type is "Pie"; and that the step count stayed below 10, which proves Escape closed the window rather than the fallback. The button's screen point comes from its owner's PointToScreen with the item bounds, since a ToolStripButton has no handle of its own. The xdotool call waits up to 5000 ms for the process to exit.

One edge case is that the ticks keep firing after the second step. Because the step counter advances only when a visible chart window exists, the later ticks just count up toward the safety close.